A material animation track never animates. Updating it with the current time leaves its value untouched, and turning on looping has no effect. The track should take its value from its curve at the time elapsed since it started, hold the last key's value once past the end, and start over from the beginning after the last key when it is set to loop.

Right now `UpdateLastValue(Time)` has an empty body, so `LastValue` keeps whatever value it was given. The `Loop` setter also throws its value away, so nothing downstream can ever see an animated value. My plan is to store the loop flag in a field. The update then takes the elapsed time as `time.ToSeconds()` minus the track's start time and reads `curve[t]`. I take that start-time field to hold the track's start, but I should confirm how it gets set. I rely on the curve's own evaluation to clamp to the end keys' values rather than clamping myself.

For looping I wrap `t` by the position of the last key. I use a double modulo so a negative elapsed time, before the start, still wraps into range. I only wrap when that end position is above zero. That skips the wrap for an empty curve or one whose last key sits at zero, which would otherwise mean a modulo by zero. A null curve just returns and leaves `LastValue` alone. The test should pin down a value between keys, a held value past the last key when not looping, and a wrapped value at the same time once `Loop` is on. With the linear test curve that means 5, then 10, then 5 again.